The teaching screen interface still requires a JSON-based first-show entry point that hosts no longer use. Callers also have no way to ask the image cache for a background image as opposed to an ordinary one. The interface should drop the JSON loading and let callers say when they want a background image.

Today ITeachUI declares ShowFirst(string json), and its summary says the screen loads from JSON. It also offers GetImageFromCache(string fileName), which has no way to tell a background image from any other image. I am dropping ShowFirst and changing the summary so it only says the screen hosts dock panels. I am adding an optional parameter, isBackGroudImage, that defaults to false. The optional parameter means existing GetImageFromCache callers compile without edits and keep their current behaviour. Adding a second method would have doubled what implementers must write, so I prefer the parameter. The odd spelling of the name is unclear, but callers who pass it by name will have to match it.

Every implementation of ITeachUI still needs a look. Each one must accept the new signature, and its ShowFirst, along with any callers of it, must be removed or rewired. A test should check that the default call returns the same cached image as before. It should also check that passing true returns the background variant, and that a missing file name is handled the same way in both cases.